A new Troubleshooter popup has to keep its own snooze count in the logged-on user's hive. The same rules apply as for the Active Care popup: a missing or non-numeric value becomes 0, and any failure returns 0. Today the reader in ActiveCare only ever reads the Active Care counter, so the popup cannot count its snoozes separately from Active Care.

Today GetSnoozeCounterValue impersonates the current user and opens Software\IXVEVO\Notifications\ServicesScan under HKCU. It reads Constants.R_SNOOZE_COUNTER. If that value is null or does not parse as an int, it rewrites it as DWORD 0 and returns 0. The value name is the only thing tying it to Active Care. The new TroubleshooterPopup class lives in the same library and wants this exact behaviour for its own counter name. I could copy the method into that class, but then the impersonation and the rewrite-on-bad-value rule would be kept in two places.

So I move the body into an internal overload that takes the value name. I keep the public parameterless method, and it passes R_SNOOZE_COUNTER, so existing callers of ActiveCare see no change. The overload stays internal because only the library needs it. The popup's own GetSnoozeCounterValue can call it with its constant, and the two counters then live side by side in the same key. Tests should pin down that reading one name neither creates nor changes the other, that a missing or garbage value comes back as 0 and is written as DWORD 0, and that the Active Care path still reads its original name.